A thrown urchin can't be thrown again once it has hit something, been stuck or died. It keeps its old collision state and either sits still or moves too slowly. It should be relaunchable along its original arc with a guaranteed minimum speed, so it behaves like a fresh throw.

Right now an UrchinTossUrchin tracks hitSomething, stuckEntity, urchinDead and launched, and its rigidbody may have gone kinematic. Nothing brings those back to launch state. A second toss therefore inherits a stale hit and can stay stuck or dead. I want two entry points. One clears only the collision bookkeeping, so a caller can reset contacts without relaunching. The other restores the flight: it clears urchinDead, turns kinematic off, sets launched, and rebuilds the velocity from startingAngle. That velocity is up times startingAngle.x minus forward times startingAngle.y, the same arc it first came out on.

The arc alone can come out slower than a useful throw, so I add a public minVelocity and scale up to it when the speed falls below it. The edge case is a zero startingAngle. Normalizing a zero vector gives nothing, so in that case I fall back to -transform.forward. The relaunch does not clear collisions; callers probably need to call both. A test should show that after the reset the speed is at least minVelocity, the direction keeps the arc, and a zero arc still moves backward.